The local CryptoStream variable in the AES encryption routine is named oCsEncrpyt, a misspelling of "encrypt". It should read oCsEncrypt so the code is easier to read and search. The encryption output and the method's behavior must stay exactly the same.

The encryption routine builds a CryptoStream over a MemoryStream with CBC mode and PKCS7 padding. It writes the data, calls FlushFinalBlock so the last padded block lands in the buffer, takes ToArray, and then closes both streams. The stream variable is spelled oCsEncrpyt. That reads badly next to oMsEncrypt, and a search for "Encrypt" won't find it. The fix is a pure rename to oCsEncrypt. It is a method-local variable, so nothing outside the method can depend on the name.

I rename every use together: the declaration, the Write call, FlushFinalBlock, and Close. Missing one would break the build. I leave the order of calls alone, since FlushFinalBlock must still run before ToArray. The existing comment about PKCS7 padding still applies. A compile is the main check. An existing round-trip encrypt/decrypt test, if there is one, should still pass with the same output for the same key and IV.